The test helper that acts on the next modal dialog only matches by form type. When the dialog is a plain message box such as the delete confirmation titled "質問", any other visible form of that type can be grabbed instead. Tests need to target a dialog by its title so confirmations can be answered reliably.

Right now OnDialog<T> starts a 50 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms and runs the action on it. That works for typed dialogs like FrmText. For a generic question box, though, T has to be Form, and almost every open window is a visible Form. The first match could be the main window or a filer, not the "質問" confirmation. The delete test needs to press Yes on exactly that box, which it does by clicking its first button.

I'll add an optional title parameter that defaults to null and also compare x.Text against it when it is given. Because the default is null, existing callers keep their current type-only matching. Adding a separate overload or a predicate argument would also work, but a title string is simpler and is what the message box exposes. A test should check that Delete with the "質問" answer really removes the file.